Amount filters in the search screens build their SQL conditions from the current thread's culture. On servers or sessions with a culture that uses a comma as the decimal separator, a RequestedAmount bound like 12.5 is written as "12,5". That breaks or distorts the query. Amount filters should produce the same numeric SQL text whatever the culture.

This filter builder appends " AND RequestedAmount >= " and "<= " clauses by calling RequestedAmount_1.ToString() and RequestedAmount_2.ToString() and passing the result to Utils.valNull with true. That formatting follows the current culture. Under a comma-decimal culture, a fractional amount ends up in the WHERE clause as "12,5", which SQL reads as something else or rejects. Integer foreign keys like CustomerMandateFK don't have this problem, so I'm leaving them alone. I'm only changing the decimal amount bounds to format with CultureInfo.InvariantCulture, which needs a using for System.Globalization. Setting the culture globally would be the other option, but it is more invasive and would also change how UI text is formatted.

The clauses are already guarded by HasValue. The ?. with ?? "" only satisfies the compiler when calling the IFormattable overload on a nullable, and an empty string never reaches valNull in practice. The same pattern appears in sibling models: TransAmount, Amount, WhtAmountRemitted, and the stored-procedure parameter strings. I'm fixing those together. A test should run under a culture like de-DE and assert that 12.5 renders as "12.5" in the generated filter.